Several help-desk business types still carry opaque numbered names: the request, the request list, the escalation list and a date-required validation status. Code that uses them can only be followed through local aliases. These types should carry names that say what they are, so the escalation, request and communication code reads clearly and is easier to maintain.

In this file the escalation collection is declared as T215. It derives from N0.N3.N5.T22<Escalation> and is built from a Request. The aliases at the top point at N0.N1.N12.T255 and T256 for Request and Requests, and at N0.N3.N5.T44 for NullDateTimeValidationStatus. The aliases hide the numbers locally, but every other consumer has to spell T215 or T255 directly. The request class, the RequestControl and the labour-register list all do this. So I rename the class to Escalations, along with its constructor, and point the aliases at the new names N0.N1.N12.Request, N0.N1.N12.Requests and N0.N3.N5.DateRequiredValidation.

Keeping the local aliases avoids touching any code inside this file except the class declaration and its constructor. Dropping them would only add churn. The rename is purely nominal: the Table attribute with its name and GUID, the base type and the constructor body, including the null check on request, stay the same. Persisted identity therefore does not shift.

The one name clash is Request.Escalations, a property whose type shares its name. Inside Request, the name after `new` in `new Escalations(this)` is looked up as a type, not as the property, so it still resolves to the class. It therefore compiles there without being fully qualified.

Every other file that references T215, T255, T256, T258, T44, T224 or T272 has to move to the new names in the same change. Probably more files need this than I have checked so far.

There is no behavioural change to test. A clean build is the check, plus an existing request opening with its escalations grid filled.